Each test class in the game's test suite defines its own small helpers for reading what the player sees: the saved gold count, a label's text, and a widget's alpha. The copies have drifted. Gold is a method in one class and a property in others, and Alpha reads a sprite in some places and a general widget in another. Reading a test now means checking which local variant it uses, and a fix made in one copy does not reach the others. These readers should be defined once, share one meaning across all test classes, and keep every existing test's assertions the same.

PanelTests has its own trio of readers. Gold() is a method over DataBinding.GetInt("gold"). Text(path) finds the object through Player.Find and returns its UILabel text. Alpha(path) reads the alpha of the object's UIWidget. StoreTests has the same three, but there Gold is a property and Alpha goes through UISprite. GameTests has a Gold property and a Text that takes a name. MenuTests has only Alpha, also through UISprite. So there are four files, two shapes for Gold and two component types for Alpha, all for the same readings.

The fix is to move these into one static class in the test-support file, next to the existing collection setup, and have each test class import it with using static. That file then needs using Example for DataBinding and the UI types. I'll make Gold a property, since most callers already use it that way. That means every Gold() call in PanelTests becomes Gold, both where the starting balance is captured and in the assertions after the mission award, the meter claims and the achievement payouts. The amounts those tests expect stay as they are.

For Alpha I'll read UIWidget rather than UISprite. The general type should cover both sprites and labels: PanelTests already checks alpha on "MessageL", which is probably a label, while the store and menu tests point at sprites. This relies on UISprite deriving from UIWidget, which I expect but should confirm. If it holds, GetComponent<UIWidget> returns the sprite on the objects StoreTests and MenuTests check, and the numbers don't change. The other option was to keep UISprite and give PanelTests a separate label-friendly helper, but that just rebuilds the split I'm trying to remove.

Helpers that belong to a single class stay where they are. Scale in PanelTests, Shown, Pay and Counts in StoreTests, Charges, Paid, NetTexture and Swimming in GameTests, and Bgm in MenuTests are each used by one file, so moving them would only widen the shared surface. The shared class gets a short comment saying it covers what the screen and saves show, so later helpers of that kind know where to go.

One trap: in C#, a class's own member quietly takes precedence over a name brought in by using static. If I leave any local Gold, Text or Alpha behind, that file keeps its old behaviour with no warning and the drift continues. So every duplicate in the four classes has to go, not only the PanelTests ones. Removing the Gold() method also means any missed Gold() call becomes a compile error, because a property can't be invoked, which flags stragglers. GameTests' Text took a parameter called name instead of path; callers pass it by position, probably everywhere, so the rename shouldn't matter, but I'll check for named arguments.

No new test is needed. The existing suite is the check: the mission reward, the 45-second meter bars, the achievement claims, and the store and menu alpha checks should all build and pass without touching any expected value. Store alpha checks passing would show the UIWidget read matches the old UISprite read. PanelTests passing shows the property form of Gold gives the same balances as the old method.